If replacing parameters in the families fails partway, the view model stays stuck: the progress bar stays visible, IsProcessing stays true, and the user gets no message. Whatever happens, the UI should return to an idle state, and the user should see why the run failed.

Right now the method sets IsProgressVis, then awaits _revitTask.Run, which calls ReplaceParametersInFamilies with a callback that updates ProgressValue and StatusMessage. Only after the await does it set ProgressValue to 100 and clear IsProgressVis and IsProcessing. If anything inside the Revit call throws, the exception escapes the await and those resets never run. The view is left showing progress with processing locked on, and the error probably surfaces nowhere the user can see.

I'll wrap the await in try/catch/finally. ProgressValue = 100 stays inside the try, so it only reads as complete on success. The catch shows ex.Message in a TaskDialog titled with Title. The finally clears IsProgressVis and IsProcessing on both paths. A test should make ReplaceParametersInFamilies throw and check that both flags end up false, that a dialog is raised, and that progress is not forced to 100.